In the commission query form, selecting a salesperson or a collector does not show the right detail rows. The grids for that person's sales slips, sales detail and receipts are filled from condition text that has no column names or comparisons: just dates and a name run together. So they are not limited to the chosen date range or to the selected person. Each detail grid should show only rows for the selected person within the picked range. For sales slips, both the slip date and the receipt date must fall in that range. The summary lines should show correct two-decimal totals.

Right now `Refresh销售票_按收款后单据的利润` fills an eleven-slot array. It leaves the even slots empty, fills the odd ones with the end and start dates and the salesperson name, and closes with " > 0 ) ". Concatenated, that is a run of dates, a name and a stray comparison, not a condition. `getCond_收款明细` is broken in the same way: it produces the end date, " between @p_" plus the 审核日期 column, the start date, " and ( " and the collector name with " > 0 ) ". The comment above the sales-slip array even says the order of the non-empty parts alone "forms the condition", which it cannot. Each grid then goes through a generic select (`SelectDataSet`, `SelectDataSet2`, and a `db_YingSF_rec` call for 销售明细), so nothing ties the rows to the selected person.

I keep the fixed-order array and give every slot its real fragment. For sales slips that is " where 日期 <= '" end, "' and 日期 >= '" start, then the same pair on 收款日期, then "' and (业务员 = '" name "') ". Both bounds are inclusive. The collector condition filters 收款日期 the same way and ends with 收款人 = '…'. Dates still go through `Finance.FrmD_YingSF_PiaoDetail.Cond_FmtDateString`, and names keep their single quotes doubled. The picker's range comes from `_EndDate` and `_BeginDate`, as the sibling query forms now read it. The old `@p_` fragment hints at parameters, but the rest of the form builds plain condition text. The sibling form passes its own text condition to `db_Piao_Out.Select_按收款后单据的利润`, so I follow that shape and do not add a parameter path here.

The grids need queries that match these conditions. Sales slips go to `Select_按收款后单据的利润`, which already takes a condition string. Sales detail moves from `db_YingSF_rec` to `db_Piao_Out.Select_销售明细`, and receipts go to `Select_收款明细_业务员`. I still need to check that those two exist with a single string parameter. I also need to check that their result sets carry the columns the form reads: 数量, 金额, 应付金额, 已付金额, 退票种类, 付款记录ID(s), 收款或付款, and 销售票ID for the slip button. That button currently reads `db_Piao_OutLast.DbColumn.票ID`. I also have to confirm that `getCond_销售明细`, which I am not rewriting here, builds text that `Select_销售明细` accepts.

For the summaries I sum with `CommFun.GetSumFrom_Dgv` and format with "0.00", the same way the sibling form does. That replaces the `FloatHelper.ToFloat`/`Format` pairs and the `DbColumn` constants. Column names become plain strings so they match what the new queries return. The 核销 total still appears only when `cb_提成计算方式` is not `ci_按总金额`.

Edge cases stay as they are. A null current row or a null 业务员/收款人 cell returns early. A null DataSet clears the grid and the summary text. `getCond_收款明细` still relies on `Refresh_收款明细` doing its null checks first. In the bold-row formatting I switch to `Convert.ToString`, which gives an empty string for a null cell. I still need to check that this matches what `FormatHelper.ToString_FrmInfoCenter` returned for nulls.

A test should pin down the exact condition text for a known range and for a name that contains an apostrophe. It should show the end date before the start date, both 日期 and 收款日期 bounds, and the doubled quote inside 业务员 = '…'. A second check for `getCond_收款明细` covers the 收款人 form. It should also assert that the totals come out with two decimals, that an empty grid gives zeros, and that 核销 appears or not according to the commission method.